The GAC lookup in the assembly resolver keeps the found file path in a one-letter local named `f`, which hides what the value means. This is part of a wider clean-up of terse names across the core initialization code. The local should get a descriptive name, and behaviour must not change.

The resolver searches `PlatformPaths.Default.GAC` recursively for a file matching `name` and takes the first hit with `FirstOrDefault`. It checks the result with `is string`, which is really a null check. It then loads the assembly by the full name that `AssemblyName.GetAssemblyName` reads from that file. Any exception is swallowed. The variable `f` carries no meaning, and the same kind of short names (`p`, `a`, `ass`, `m`, `s`, `t`, `k`, `n`) are being replaced in the sibling files, so this one should match.

I'm renaming `f` to `assemblyFile` and updating its two uses: the `is string` check and the `GetAssemblyName` argument. I'm deliberately not touching the `is string` idiom or the empty catch. Rewriting them would mix a behaviour question into a pure rename. The local is scoped to this block, so nothing else depends on it. No new test is needed. Any existing resolution tests should pass unchanged, and a clean compile confirms no stray reference to `f` remains.